In DanceScr's touch-tracking method, the local variable holding each TouchObj is called `obj`, both in the loop that looks up an existing touch by ID and in the block that creates a new one. The name is vague. Rename it so the code reads more clearly, with no change in behaviour.

The method walks listTouchObj looking for an entry whose ID matches the incoming touch ID, then branches on phase. When phase is TouchPhase.Began, it builds a new TouchObj, fills in ID, x1, y1, dir and musik.audio.timeSamples, and appends it to the list. Both locals are named `obj`. That name hides what the value is and reads like a generic placeholder next to the other object fields in this class. I'll rename both to `touch`.

This is only a rename. Each variable lives inside its own block, the for loop body and the Began branch, so the two declarations never collide and renaming both the same way is fine. I'll check that no field or parameter named `touch` is already in scope and would now be shadowed. Nothing outside the method refers to these locals, so no other file needs changes. No new test is needed beyond confirming it compiles and touch registration behaves the same as before.